The kart a player selects is not kept when their profile is loaded again: after saving with kart 2 selected and reloading, a different kart comes back as selected. The saved choice should survive a reload, and loadouts should default to a kart the player can actually use.

During load, `selectedKartId` is read from `dataTo.karts.selectedKartId`, but the check after it is inverted. The fallback loop over `Config.Shared.Settings.InitialSetup.karts` runs when a kart is already selected, not when the id is 0. So a real saved choice probably gets replaced by an initial-setup kart, while a missing one (0) is left alone. Flipping the check to `== 0` makes the initial-setup fallback apply only when nothing was saved.

In the loadout loop, `initialSelectedKartId` is taken from the first requirement that has a `kart_id`, even if that kart is not owned, is below `req.level`, or is the one being upgraded. That contradicts the comment about selecting the first kart that meets the requirements. I'll set it only inside the branch that calls `loadoutData.AddKart`, so it always points to a kart in the loadout. The test should unlock kart 2 through a map node reward, select it, save, load, and assert that `GetSelectedKartId()` returns 2.